After sorting the script list (Order, Reverse, Alphabetical or Reverse Alpha), the editor confuses a script's position in the list with its entry in the map's script block. Two things go wrong. Script-reference choices in the constructor dropdowns and script calls in compiled code point at the wrong script. Compiling or retyping a script can overwrite another script's header. Sorting should only change how the list is displayed, and every reference and every write should still target the script's own entry in the map.

Today, script references use the loop index into ScriptListForm.scripts wherever they are built. This happens when the dropdown lists scripts for a value type or for type 10/21. It happens when the compiler resolves a called script name into an identity or a chunk's Hex/Int. It also happens when the compile writer seeks to ScriptsOffset + scriptNum * 40 to write the header. The approach holds only while the list is in map order. A Sort reorders the list, so after it, index i no longer names entry i. References resolve to the wrong script, and a header lands on another script's slot.

I'll give each Script its own entry number, set when the block is read. A Sort leaves it alone. Every place that currently emits or seeks by list index will use that number instead. This is more robust than trying to un-sort the list before every compile or write. That approach would be fragile across the several sort modes, and the user should keep their view. Display and lookup by name can keep using the list index. Only the values written to the map need the entry number. The header write after compile needs the same treatment, and so do the type-change menu writes. Those probably still need a look.

Tests should sort the list first, for example with Reverse, and then check three things: that the dropdown entry for "helper" carries hex 1, that getvalue for type 10 "helper" yields 1, and that compiling or retyping after each sort and then reopening the map shows each script with its own type and body.